The battle scene builder has a small private helper for making the weapon ammo bars, but all it does is forward to the general object-creation helper under another name. It adds nothing, and it makes readers wonder whether bars get some special setup. Remove that indirection so the status bar objects are built with the same call as every other plain object in the scene. The resulting hierarchy must stay exactly the same.

Right now `Bar(name, parent)` is an expression-bodied method that returns `Obj(name, parent)` and does nothing else. It attaches no component and sets no flag. Only the state bar setup calls it: the five `_bar` objects for machinegun, shootgun, sniper, missile and energy, plus their `_no` counterparts, which get wrapped in `Inactive`. `Label`, by contrast, earns its keep because it adds a `UILabel`. The alias is just noise, and it suggests a difference that doesn't exist. I'll delete `Bar` and call `Obj` directly at each of those ten sites, keeping `Inactive` around the `_no` ones. I'm not turning the repetition into a loop over weapon names. Each result goes into a distinct named field on `ui`, and that would need reflection or a different data shape, which goes well beyond cleanup.

The names, parents and active states must stay identical. The `_no` objects start inactive and the `_bar` objects start active, all parented under `statebar`. Because `Bar` is private and `static` inside a `partial` class, other partial files of `Scenes` could still be calling it, so I need to search the whole class before removing it. A test would build the battle scene and check that each of those ten children exists under `statebar` with the same name and activation state as before.